The report-building services have misspelled identifiers. This file builds its auxiliaries table through a method and local variable spelled "Auxilary", and sibling report services use "Calculcation" in their battery section method. These names should be spelled correctly so the code reads cleanly and can be searched consistently, with no change to the generated documents.

In this service the auxiliaries table comes from the private method BuildAuxilaryTable and sits in a local called auxilaryTable. That local is passed to doc.AddTable only when _configuration.SelectedPanel.Auxiliaries.Values has any entries. Meanwhile the neighbouring code already spells it correctly, with DisplayText.Auxiliaries and an InsertAuxiliaryList in the other report services. Someone searching for "Auxiliary" would miss this table builder. The fix is a plain rename to BuildAuxiliaryTable and auxiliaryTable. I am not adding a wrapper or alias, because the method is private and its only caller is in this file.

The same cleanup covers InsertBatteryCalculcation in the two other report services, and each has only its in-file call site to update. A rename changes no behaviour, so the real check is that the project builds and that no reflection or string-based lookup uses the old names. That still needs a quick search. Existing report-output tests should give identical documents.